The backup code refers to section types by many different names (None, FileStreamData, Log, SectionData, Header, LogContent, Delta, ReadyData and others) that probably no longer match the one section-type enum the project defines, so it likely fails to build. Every place should use the same set of section types, so that fragment counting, state changes and compression decisions agree on which section a block belongs to.

In this reader, a fragment that comes back null is labelled BackupSectionType.None. The counting switch then puts None and Metadata in slot 0, Data in slot 1, FileStreamMetadata in slot 2, FileStreamData in slot 3, and LogAndMetadata and Log together in slot 4. Other files use their own names for the same ideas. The states, the writer and the compression streams should all speak the canonical set: Unknown, Metadata, Data, FilestreamMetadata, Filesream (the spelling is unclear, but it has to be written that way to match), LogAndMetadata and LogAndMetadataEnd. So here None becomes Unknown, the two filestream cases take the canonical names, and Log becomes LogAndMetadataEnd. The slot layout does not change.

I map onto the existing members and do not add aliases to the enum. An alias carrying the same value would make two case labels in this switch equal, and C# rejects that. Unknown now also stands for what other files called Delta or Undefined, and LogAndMetadataEnd also covers the final ReadyData block. If either reaches this reader, it probably counts in slot 0 or slot 4, so that needs a look. A test should check that a null fragment counts in slot 0 and that each section type lands in its expected slot.